The accounts plan DTO carries an account type field, "rodzaj", meant to say whether an account is "bilansowe" or "wynikowe". It should no longer be part of the API contract. The DTO should describe an account only by its structure, number text, name and flags, so consumers stop relying on that type value.

Today AccountsPlanDTO exposes YearId, konto, nazwa, rodzaj, flagi, syntet and the per-level wart/typ pairs. Its summary comment describes rodzaj as the account type, "bilansowe" or "wynikowe". I'm dropping the property and taking that phrase out of the summary, so the doc only covers the levels, konto and the flags bit for starred accounts. I'm not keeping it as an obsolete or always-empty string, because a value that looks populated but isn't would mislead API consumers more than a missing field would.

Other code probably still reads or writes rodzaj. I need to check the mapping or query that fills this DTO, any serializers or column lists, and tests that set or assert it, since those will stop compiling or fail. A test should pin down that an accounts plan row still maps konto, nazwa, flagi, syntet and the level values correctly once the field is gone.